The sample program shows how to use Core for credentials, string validation, IDs and byte formatting. It does not show the library's new event center. A caller needs a short working example of subscribing to an event and publishing to it, with the result printed like the others.

Right now the sample checks a user, validates strings, prints generated IDs and formats two byte counts, all through Core.Entities, Core.Extensions and Core.Utils. EventCenter and EventSubscriber live in the root Core namespace, so I need a using Core directive as well. Both types are disposable. EventSubscriber.Dispose clears its own subscriptions, and the tests show that disposing the center empties it, so I'll declare both with using var. The subscriber is declared after the center, so it is disposed first. The header comment should mention the new step.

I'll subscribe through the subscriber instead of straight on the center, since that is the access point meant for callers. The event will be "UserLoggedIn" and the payload will be the already-checked user's Name. I'll use await PublishAsync, not Publish. Publish without sync returns before the handler runs, so the program could end before anything prints. Awaiting makes the output dependable. Top-level statements allow await, so nothing else needs to change. The EventCenter tests already cover priority ordering and failure reporting, so for this sample the main check is that it prints the received line.